The click handlers for font color and text alignment have names that don't match what they do, such as `toolStripButton4_Click_1` and `fontToolStripMenuItem1_Click`. A toolbar button and a menu item share each handler, so the button-based names are confusing. The handlers should be named after the action they perform, so the code is easier to read and maintain.

Right now the font-color handler is `fontToolStripMenuItem1_Click`, which reads like a font handler even though it opens a `ColorDialog`. The three alignment handlers are `toolStripButton4_Click_1`, `toolStripButton5_Click` and `toolStripButton6_Click`. Each selects all the text in `richTextBox1`, sets `SelectionAlignment` to Left, Center or Right, and clears `savingOK`. Each handler is wired to both a toolbar button and the matching menu item, such as `toolStripButton4` and `alignLeftToolStripMenuItem`. The names come from the toolbar buttons, so the code is hard to follow. I'll rename them after the menu items: `fontColorToolStripMenuItem_Click`, `alignLeftToolStripMenuItem_Click`, `centerToolStripMenuItem_Click` and `alignRightToolStripMenuItem_Click`. That way each name describes the action.

This is a pure rename, and the method bodies stay the same. The designer file has to be updated everywhere these handlers are subscribed. That means both the toolbar buttons and the menu items, including `fontColorToolStripMenuItem1` and `centerToolStripMenuItem`, or the form won't compile. I still need to check that no other code refers to the old names. A quick manual check should confirm that each button and menu item still sets the expected alignment or opens the color dialog.